In the alternative-splicing 3D line graph, a result with several contrasts draws too many lines. The table holds the same group-average, normalized and splicing-index column keys once for every contrast, and the graph currently picks up all of them. It should draw one line per condition of the contrast the user is viewing, and nothing from the other contrasts. Today the plot is cluttered and misleading whenever a result has more than one contrast.

Right now the graph builds signalColumns, normalizedColumns and splicingIndexColumns straight from _pjTable.AllColumns. It filters only by column key (IsGroupAvgColumn, IsNormalizedColumn, and the literal "splice_index_as") and orders by ColumnOrderIndex. Those keys repeat once per contrast, so with several contrasts each array holds every contrast's copies, and the graph draws duplicate lines. The flags HasNormalized and HasSplicingIndex come from the lengths of these arrays. They only check for more than zero, so they probably come out the same, but the line count does not.

The fix is to narrow AllColumns first to the columns whose ColumnID.ContrastIndex equals _pjTable.CurrentContrastIndex, and then apply the existing key filters to that smaller set. I could try to dedupe by key, but that would not tell which contrast's values I end up with. The base table's LoadColumns is also gaining a contrast filter, yet it lets subclasses add columns for other contrasts, so AllColumns may still hold them. Filtering here explicitly is the safer choice.

One edge case needs a check. Columns with no contrast index, and tables with no current contrast, would fail an equality test if both values are not nullable of the same kind. I should confirm how ContrastIndex and CurrentContrastIndex compare when either is null. A test should load a result with two contrasts and assert that the signal-line count equals the current contrast's condition count, and that it changes when the contrast changes.